Opening a design file restores every type named in the file, whether it is read as binary or, as a fallback, as SOAP, including for files from different software. A damaged file, or one not made by this program, can bring in objects that have nothing to do with a document. Loading should accept only what the program itself writes: its own document and part types, the System.Drawing colours, fonts and images, the merge-data table, and the small framework types these need. Anything else should fail with a clear error instead of being restored.

Today the loader builds a BinaryFormatter and casts the result of Deserialize to Document. If that throws, the catch reopens the file and tries a SoapFormatter. A separate branch, for files from different software, also goes straight to a SoapFormatter. None of these formatters is told which types it may create. Whatever type names the stream holds are resolved and built before the cast to Document ever runs, so checking the result afterwards is too late.

Both formatters have a Binder property, and a SerializationBinder sees every assembly and type name before anything is created. I want one private sealed binder and I will assign it at all three sites. That keeps the existing file formats and the binary-then-SOAP fallback exactly as they are, and the rule lives in one place. Replacing the formatters would be more correct long-term, but it would break every file users already have.

In BindToType I resolve the name with Type.GetType without throwing. If it returns null or the type is not allowed, I throw SerializationException with a message naming the type. A type is allowed if it is primitive, an enum or string, or comes from the Document assembly, the assembly that holds PartsBase, or the System.Drawing assembly. A short list of full names covers the rest: ArrayList, Version, Type, System.UnitySerializationHolder (the formatter uses it when it writes Type objects and similar values), and DataTable for merge data. Arrays need their element type checked. Generic types need every argument checked and are then judged by their generic definition.

There are open points. I am not sure the full assembly names written by older builds still resolve through Type.GetType. If they do not, old files will be refused, so I need to test with real saved files. DataTable may pull in other System.Data or mscorlib types while it is read, and the collections the parts actually use need checking against the list. When the binary read fails because of the binder, the catch falls back to SOAP, and the SOAP read is refused too. What the outer code then reports to the user still needs a look. Other places in the project that deserialize probably deserve the same binder.

Tests should open design files saved by the program in binary and in SOAP form, including ones with images and merge data, and get a Document back. A file that names a type from an assembly outside the list must end in a SerializationException. Arrays of part types must load. Arrays or generic arguments of an unlisted type must be refused.